InviteRoomSystemFragment and several other fragment bindings name the listener interface as a top-level SimpleActivity.IExtListener, but SimpleActivity lives in the Com.Lorriren.Videobox namespace, so the reference does not resolve. Every fragment should name the same IExtListener so the bindings compile and agree.

Right now the class header of InviteRoomSystemFragment lists global::SimpleActivity.IExtListener among its interfaces, which points at a root-level SimpleActivity that probably does not exist. The type actually sits under Com.Lorriren.Videobox, as IExtListener nested in SimpleActivity. The same wrong reference shows up in ConfChatFragment, IMSavedSessionsFragment, IMSearchFragment, DiagnosticsFragment and others. PhoneSearchFragment has a different mistake: it names a copy under View.Sip. IMBuddyListFragment has a using SimpleActivity directive that has the same problem.

I fully qualify the name as global::Com.Lorriren.Videobox.SimpleActivity.IExtListener and don't depend on using directives. A relative name could resolve differently in different namespaces. Where a using is still wanted, it becomes a using static of SimpleActivity, the class that contains IExtListener. A build is the main check. After that, look for any leftover bare SimpleActivity references and any duplicate IExtListener declarations, and confirm the fragments all implement one interface.